Throughout the game scripts, every access to a shared manager goes through the generic base type, written as Singleton<GameManager>.Instance, Singleton<Car>.Instance, Singleton<RoadManager>.Instance and Singleton<CarInputHandler>.Instance. In the save handler this long form repeats on almost every line of both SaveGameData overloads, which makes the objective-saving logic hard to scan. I want every call site to reach these managers through the concrete class name instead. The project's existing Singleton base should stay as it is, and save behaviour and gameplay must not change at all.

Both SaveGameData overloads in SaveDateHandler do the same thing. They clear GameData.Objectives. They walk the run's objectives and, for completed ones, add the title to ObjectivesDictKey, ObjectivesDictValue and ObjectivesDict if ObjectivesDict lacks it. They then update the Level of the matching entry in ObjectivesDictValue. Incomplete objectives go into Objectives unless that title is already there. After that, the first overload copies CarStats and EnergyCrystals across. The second adds the run's AmountOfCoin and the car's integer z position to the totals. Each access spells out Singleton<GameManager>.Instance.GameData, so the path to GameData buries the actual logic.

The verbose form is legal but redundant. GameManager is declared as Singleton<GameManager>, so GameManager.Instance probably resolves to the same static member through the derived type. Car and RoadManager derive from the generic base the same way. CarInputHandler probably does too, but I should check that before relying on it. Where a type does derive from Singleton of itself, switching to the concrete name changes nothing about which object is returned. It only shortens the text.

One option is to cache GameManager.Instance.GameData in a local at the top of each overload. That would read even better, but it changes the code's shape. It is also a different kind of edit from what I plan for the other files, where I only rewrite access expressions. I'm keeping this to a mechanical rename so the save logic can be compared line for line with what was there before. I'm also not touching the existing duplication between the two overloads. That is a separate refactor.

The same substitution has to happen everywhere else. UIManager and CarCollisionManager cache GameManager.Instance in Start. CarCollisionManager also plays the coin sound through Car.Instance. ObjectiveManager passes GameManager.Instance into SaveGameData. Car reads and writes Running, calls GameOver, asks CarInputHandler.Instance for jump and lane input, and reads RoadManager.Instance.livingSegments. RoadManager and Road wire segment events to Car.Instance and add segments to RoadManager.Instance.livingSegments. Inside GameManager itself, the start-up code that initialises the car's stats and logs speed can use its own GameData field directly, since that code already runs on the instance. For that to match the old behaviour, the running GameManager has to be the same object as Instance, which is what the singleton pattern is meant to guarantee.

There are two edge cases. First, I need to confirm that every type I rewrite really derives from Singleton of itself. If one of them doesn't, the concrete name won't have a static Instance and the build will fail. That makes a bad rename easy to catch. Second, the order of first access to Instance must not change. Since I'm only changing how the member is spelled, not when it is read, lazy creation or lookup should behave the same.

For verification, the key thing to pin down is that saving is unchanged. After a run, the JSON logged by SaveGameData should be identical before and after the rename. That means the same Objectives, the same ObjectivesDictKey and ObjectivesDictValue entries and levels, the same EnergyCrystals, and a TotalMileage that grows by the car's z position. A play-through that collects a coin, switches lanes, jumps and crashes checks the other call sites.